Lightning bolts misbehave when several lightning cores are generated at once. They share scratch buffers, so their meshes come out corrupted or all the same, and sometimes exceptions show up in the log. A new strike that starts while a previous generation is still running also overlaps with it. Each core should produce its own independent bolt mesh, and a new strike should cleanly replace the one in progress.

Today the segment queue (genSegQ, with segQCapacity) and the point list (segPoints) are static. GetSegQ and GetSegPoints are static too. Generation runs as a coroutine spread over totalFrames, so when several lightning core components generate at the same time, they all read and write the same queue and list across frames. One core can clear or refill a buffer another core is still working through. That gives mixed-up geometry, identical meshes, or exceptions. The method that starts generation also calls StartCoroutine without stopping anything, so a retriggered strike on the same component runs two GenerateThread coroutines over the same buffers.

I'll make those fields and helpers instance members, so each component owns its scratch storage while still reusing it between strikes. I'll call StopAllCoroutines before starting a new generation. That is fine as long as generation is the only coroutine this component runs, which I should confirm. A test should trigger several cores, start a second strike before the first finishes, and check that each core gets a valid mesh with distinct vertices and that no exceptions are logged.